The Chip class has names that make it harder to read and maintain. A private counter for chained fall steps has a misspelt name, and two methods use the same vague local name "chipTemp" for different things. In AffectAround it is the chip next to this one that gets affected. In ExchangePosition it is the chip at the target coordinate that swaps places with this one. Clean up these names so the code says what each value is. Behaviour must stay exactly as it is: falling, neighbour effects and swapping all work the same.

Three names in Chip bother me. The private float moveRepeatCout is a misspelling of "count". It is reset to 0 when a fall starts and incremented in DoMoveWhenFallen, and from it moveTimeLeft and totalMoveTime are computed as ChipFallDownTime minus the count times ChipFallDownTimeStep. The other two are locals both called chipTemp. In AffectAround the local holds each of the up to four orthogonal neighbours read from GameRoot.Instance.ChipsMatrixForShow, and Affected() is called on it when it is not null. In ExchangePosition it holds the chip at pTarget, which trades matrix slots and coordinates with this chip.

The fix is renaming only. The counter becomes moveRepeatCount. In AffectAround the local becomes neighbour, because every value it takes is a neighbour of this chip. In ExchangePosition it becomes targetChip, matching the pTarget parameter it comes from. I could keep one shared name for both methods, but that is exactly the vagueness I want to remove. The two locals mean different things, so they get different names.

I also thought about going further in AffectAround. The four bounds-checked blocks repeat the same read, null check and call, and could be folded into a loop over offsets or a helper. I'm leaving that alone. A restructure carries more risk than a rename and is easy to get subtly wrong at the bounds. The checks today are x - 1 >= 0, x + 1 < Utility.MapWidth, y - 1 >= 0 and y + 1 < Utility.MapHeight, and I want them byte-for-byte unchanged. For the same reason I won't touch the duration arithmetic in DoMoveWhenFallen, or the way the overshoot is carried into the next step. Both keep their current expressions with only the counter's name changed.

Some details could make even a rename go wrong. The counter is private and declared with no attribute on its line, so it probably isn't serialized by Unity. Renaming it shouldn't lose data on prefabs, but I'll check the line above the declaration to be sure. Being private, it can't be referenced from other classes, so the rename stays inside this file. I still want a project-wide search for "moveRepeatCout" to catch reflection, string lookups or comments. The locals are method-scoped, so nothing outside can depend on them. In ExchangePosition, targetChip has to replace every use, including the reads of its own CoordinateInShowMatrix. Those reads happen after the first matrix write, and that order must not change. Swap is still called on the target's coordinate with this chip's coordinate passed by ref, just as now.

I also need to make sure the new names don't shadow anything. If Chip or its base had a field or property called neighbour or targetChip, a local of that name would hide it and make the code confusing. That needs a quick look. No other code file should need to change.

Since behaviour is meant to be identical, tests should pin it down rather than probe anything new. For falling, the sequence of step durations over several chained steps should match today's values exactly, including the reset to zero when a new fall starts. For AffectAround, chips in corner, edge and middle positions should call Affected() on exactly the in-bounds, non-null neighbours. For ExchangePosition, swapping with an occupied target should leave both chips in each other's matrix slots with swapped coordinates. If a suite already covers these, a clean build plus that suite is enough.